The friend-group list and add-group pages in the user area still use the zone and friend header controls. The other user pages now share a common header pair, so these two pages look and behave differently. They should use the same header pair as the rest.

Right now the designer partial for User_UserFriend_FriendGroup types WebUserControlTop2 as User_UserZone_WebUserControlTop and WebUserControlTop1 as User_UserFriend_WebUserControlTop. FriendGroupAdd has the same declarations. These fields have to match whatever the .aspx markup registers and places. I'm pointing both pages at the shared header pair: WebUserControlTop1 becomes User_UserShop_WebUserControlTop, and WebUserControlTop2 becomes User_UserShop_WebUserControlTop2. That second control needs its own partial class declaring LblSiteName and LblUserName. I keep the field names so existing code-behind references still compile.

Other places also need to change. The page markup's Register directives and control tags have to point at the new .ascx files. If they don't, the page parser and these designer types will disagree. I also need to check whether code-behind calls any member that only the old zone or friend controls exposed. A test should load both pages and confirm they render with the shared header and the site and user name labels filled in.